Project files and the signal-configuration CSV export break whenever a text contains a comma or a double quote. Signal names, units, min/max, comments and the log folder all cause this. They also break on systems whose decimal separator is a comma, such as German locale settings. In both cases the values get split into extra columns on reload, so a saved project does not come back the same. Saving and reloading should give back every value exactly, whatever characters the text holds and whatever the system's regional number format is.

Today the shared helpers cover number parsing but not CSV. ToDoubleDef and ToDoubleDef's decimal sibling ToDecimalDef call TryParse with no format provider, so they always use the current culture. The writers build lines by joining fields with "," and write Scale, Offset and the graph Y limits with plain ToString(). The signal grid loader splits each line with Split(','). Under de-DE, 0.25 is written as "0,25" and becomes two fields. A comment like 車速, "front" shifts every later column the same way.

I want one small pair of CSV helpers that every writer and reader can share, rather than patching each call site by hand. CsvField wraps a text in quotes only when it contains a comma or a quote, and doubles any inner quotes. Plain names stay byte-for-byte as before, so older files keep loading. CsvSplit treats a quote as opening a quoted field only when it is the first character of a field. A quote in the middle of an unquoted field stays literal, and inside a quoted field a doubled quote is one quote. Text after a closing quote is simply appended. It works line by line, so embedded newlines are out of scope.

For numbers, I add an optional IFormatProvider to ToDoubleDef and ToDecimalDef. I pass NumberStyles.Float | AllowThousands and NumberStyles.Number, which I take to match the styles the bare overloads use. A null provider then means the current culture, and existing callers are unaffected, while the loader can ask for the invariant culture. The writers need to use InvariantCulture for doubles and CsvField for text fields, and the grid loader should switch to CsvSplit. The project loader's parsing still needs a look. Tests should run the save/load round-trip under de-DE with a comment containing a comma and quotes, and put a quoted, comma-bearing signal name through the signal config CSV.